Several test fixtures for the clients window each repeat the same setup: clear the users table, insert the current Windows account as a program user, run the clients module node and find the open FClients form. The duplication invites drift, so opening the window should be shared once across fixtures.

Right now this fixture's constructor switches to "camelot", clears clients and users, inserts one client and a "pnowak" user of group 0 tied to WindowsIdentity.GetCurrent().Name. It then runs the node from a new ClientsTreeNode("") and takes the single FClients from Application.OpenForms. The same block appears almost word for word in the other fixtures. One passes a KSeF folder to ClientsTreeNode, and one has a private Open(pName, pGroup) helper. I am moving the user insert, the module run and the form lookup into Stand.OpenClients. It takes the user name and group with defaults of "pnowak" and 0, plus an optional KSeF folder, so every caller collapses to one line.

The helper clears users itself, so this fixture no longer deletes them. The fullname becomes the name instead of "Piotr". That probably matters to no assertion, but it is worth a look. The helper also calls Use("camelot") itself, so order relative to the client insert stays harmless. Existing tests should simply keep passing. That shows the window still opens with exactly one FClients instance for an administrator.